Tile layers misbehave in several small but visible ways. A MIP layer reloaded from a saved project does not come back flagged as a generated layer. Changing the tile rows sizes the mask's total height using the horizontal overlap instead of the vertical one. Reducing the plane count can leave stale plane entries behind, or drop the wrong ones, when planes do not start at zero. These should behave correctly so reloaded projects, masks and plane lists match what the user set up.

Right after `Initialize()` and `RehydrateTiles()`, the rehydration path checks `IsGeneratedLayer` and then sets `IsGeneratedLayer = true`. That does nothing: a layer that was not already flagged never gets flagged. The intent is probably that a MIP layer is always a generated layer, so the condition should test `IsMIPLayer`. I still need to check how `IsMIPLayer` is computed at this point, so it is valid after rehydration. In the row setter, the height is built with `StagePositioning.GetTotalSize(value, TileVfw, OverlapHorizontal)`. Height is a vertical extent, so it must use `OverlapVertical`. The two only agree when both overlaps are equal, which is probably why this went unnoticed.

When the plane count shrinks, the loop runs from `prevPlanes - 1` down to `planes` and calls `planeInfos.Remove(i)`. But `planeInfos` is keyed by absolute plane index, offset by `FirstPlaneIndex`, so the key to remove is `i + FirstPlaneIndex`. With a non-zero first plane, the current code removes nothing, or the wrong entries.

Separately, I'm switching the two `new Matrix()` rotation setups to `Matrix.Identity`. For WPF's Matrix that should mean the same thing, but it states the intent before `RotateAt` more clearly. I'm also dropping usings here and in neighbouring files that nothing references any more.

Tests should cover three cases. A reloaded MIP layer reports `IsGeneratedLayer`. Setting rows on a layer with unequal horizontal and vertical overlap gives a mask height built from the vertical overlap. Shrinking planes with a non-zero `FirstPlaneIndex` leaves exactly the expected keys.